The date-range filter and the check-all helper for file types contain leftover noise: a tick value that is assigned and then overwritten at once, and a short loop counter that needs casts. The behaviour should stay the same, but the code should read plainly. This is part of a wider cleanup of redundant code.

When the "to" date is set, the range code first stores dtTo.Value.Ticks in nToTicks. It then overwrites that at once with the ticks of the date's midnight plus 86399 seconds, which is the last whole second of that day. The first store is never read, so I drop it. The end-of-day value then stands alone, and the later check of nFromTicks against nToTicks sees exactly what it sees today. Nothing about the bound moves.

SetResetCheckedItem counts with a short and casts it to int twice, both for the comparison with chkLstBxFileTypes.Items.Count and for SetItemChecked. I switch the counter to an int, which removes the casts. The loop still starts at index 1, so item 0 is still skipped. A short could in principle overflow on a very long list, and an int can't, but that is not a real concern here.

A test should pin down two things. The to-bound must equal the end-of-day tick value. Toggling must change every item except the first.